Saving a project's families should put each editable family at the expected place: one folder per category inside the families folder beside the project, named after the family with ".rfa". Today the paths are glued together with hard-coded backslashes, which produces wrong names wherever that separator isn't used, such as under the test harness. Save folders and files must be built correctly there too.

SaveFamilies builds the category folder as familiesFolder + "\\" + cat.Name, and the save path the same way with fam.Name + ".rfa" appended. It then hands that path to RevitHelper.FamilySaveAs and, if requested, to Thumbnail.Extract. On a system whose separator is not a backslash, the result is one flat file name containing backslashes rather than a nested path. The test would then find nothing under the temp folder. I use Path.Combine for both the existence check and the save path, so the folder that gets created and the file that gets written always agree. A category name with separator characters would still be a problem, but that is not new. I also add a using alias for RalneFen.Logging.Logging, as the sibling files do. Probably the bare name Logging is ambiguous between the namespace and the class.

A test should set up a project at a temp path with families in two categories, plus one non-editable family. It should then check that Bend.rfa and Basin.rfa land under the project-named folder in their category subfolders, that the non-editable family is skipped, and that the success dialog text is shown.